Two UI tests, the note-drag test in NoteTests and the style-item test in PostTests, each spell out the same seven 付箋の種類 style menu items inline. Keeping those copies in step is error-prone. The tests should share one list of the style items, in the Form2–Form7 and Form9 order, so adding or reordering a style means changing one place.

Right now DraggingANoteOfEachStyleMovesItAndStoresItsPlace and EachStyleItemChecksOnlyItselfShowsItsPictureAndPostsItsForm each build the same array of seven ToolStripMenuItems inside UI.Run, from ダンボールねこ１ToolStripMenuItem through ぐっすりねこToolStripMenuItem. The PostTests one pairs that array by index with the forms Form2–Form7 and Form9. Only the order keeps that pairing correct, so two hand-kept copies can drift apart without anyone noticing.

I'll put a Styles(main) helper in the UI module next to Post and Click. It reads the items through Run, the same way the inline code does. Its doc comment states the Form ordering, so callers can depend on it. I'm leaving the picture-item array (the ...ToolStripMenuItem1 set) inline, because only one test uses it. Both call sites get the helper. No new test is needed: the existing per-style test already checks that each index matches its form and picture.